Merging a fresh list of link data into a model should work the way node merging already does. Links are matched by key and updated in place, links missing from the list are dropped, and new ones are added. Callers that refresh link data from an outside source depend on this to keep existing links' identity.

The merge test currently covers node data only. After merging, B is gone, C stays, and NodeDataSource holds two entries. I want MergeLinkData checked to the same standard, since link data has its own quirks. Matching has to go by link key, so an existing L1 that goes from A to C must stay the same object while its From and To change to C and A. That change only reverses its direction; it still connects the same two nodes. L0 is absent from the incoming list, so it should be removed. L2 is new and should arrive as a copy, not as the caller's instance, so the caller's list is not aliased into the model. The test should pin down object identity for L1, the endpoint update, the removal of L0, that L2 is not the same instance, and a final link count of two.

Separately, these test classes sit in a shared "tmodels" xunit collection, which forces them to run serially. That was probably there because of shared model state. I intend to drop it, but I still need to check that nothing these tests touch is global before letting them run in parallel.